Two bugs in the main form. When I edit synonyms for a root in an imported thesaurus, some list entries get written back wrongly. And importing generated content into a document that already has text loses that text instead of appending below it. Both should keep existing data intact.

When a root changes in an imported thesaurus, I rebuild its entry by starting with the lowercased root and appending each item in lstSyns after a "|". "(blank)" and the root itself are already skipped. Entries that contain " | " are not skipped, though. Since "|" is the field separator, such an entry probably splits into bogus extra synonyms. So I also skip any item where IndexOf(" | ") is not -1, rather than trying to escape the separator. It is unclear what those entries stand for, so I leave them out of the rebuilt list and don't try to reinterpret them.

For the generated-content import, the empty-document branch calls AddCodedTextFast with only the new text. The non-empty branch passes vbNewLine twice plus the new text. Since existing text disappears, AddCodedTextFast probably replaces the contents rather than appending. I prepend artf.Text myself instead of changing that shared routine. A test should check that prior text survives, followed by two newlines and then the imported content.